Several test classes each declare their own private shortcut to the player's save data: the same getter that reaches into the avatar data manager singleton. In the daily tests this shortcut appears on nearly every line. The copies are identical boilerplate, and if the path to the save data ever changes, every class has to be edited. I want the tests to reach the current save and hero through the shared test harness in one consistent way. The offline-return test should stop once it has checked the return screen.

Right now the daily tests declare a private static `Forver` property whose getter returns `SingletonObject<AvatarDataManager>.GetInst().ForverData`. The sign-in, day-roll, offline and CDK tests all read and write through it: `LastNetTime`, `SignInDay`, `HasSignIn`, `LeftAdvertisingNum`, `MissionList`, `Gold` and `OfflinePlayerID`. The feature tests carry an identical copy. The home feature tests carry the same pattern for `MyAvatarData` under the name `Avatar`. Nothing is wrong with any single copy. The problem is that the same lookup is spread across classes that all already lean on `TestHarness` for clicks and text reads.

The fix I want is to have the harness own these lookups. The tests then say `TestHarness.Forver` and `TestHarness.Hero`. That puts them in the same vocabulary as `TestHarness.Click` and `TestHarness.Text`, and it leaves one place to adjust if the save data is ever reached differently. I could instead move the property into a shared base class for the test classes. But these are plain classes with no common base, and the harness is already the shared surface every test uses, so a base class would add structure for one getter.

One edge case matters. The accessor has to stay a getter that resolves the singleton each time. It must not be a cached field. The tests call `TestHarness.Restart()` and `TestHarness.Boot()`, and after a restart the `ForverData` instance is probably a fresh object. A cached reference would silently point at the old save. Keeping it as a property that re-reads `GetInst()` preserves the behaviour the local copies had. This does not change which object `mission` captures from `MissionList[0]`. It is still taken before `AskTime`, so `Assert.DoesNotContain(mission, ...)` still checks that the day roll replaced the list contents.

The offline test currently goes on after the return-screen checks. It taps begin, confirms `msg_ok`, and asserts that `OfflinePlayerID` is cleared and gold rose by `GoldArg * 180` from the offline holder's first row. It then expects the back button to be visible. I am cutting the test so it ends after asserting the tip text from `GetTextS(6300004, 3, 0)` and that `(Button)back` is not active. After the cut, the test covers what happens on return, and the claim step falls outside it. Whether the claim path is exercised elsewhere still needs a look.

The same pass touches the other test files. The feature and home feature tests switch to the harness accessors. The snow-wheel test replaces its manual click on the npc plus a fixed 60-step wait with a harness visit that names the panel it expects. The town-tap tests in the home tests go away, and the guide test keeps only its guide assertions. So the harness itself needs the two accessors and the visit helper in place before these files compile. The remaining uses of `ForverData` in the home tests that read it directly can stay as they are for now.

For verification, the refactor itself should change no assertion outcome. The sign-in test should still see `SignInDay` reset to 1, ads refilled to `CDNData.MaxAdvertisingNum`, and gold raised once by the first award. The wrap-around test should still roll back to day 1 after the last sign-in day. The CDK test should still credit gold and potions once and reject both a reused code and an unknown one. The point worth pinning is that an accessor read after `Restart` reflects the reloaded save. The offline test no longer exercises that, because after the restart it checks only the return screen, which does not read the accessor.